The authentication manager picks its OAuth provider by comparing the project's endpoint setting with the old `WebservicesEndpoint.API` value. That setting now uses the plugin endpoint type. Sign-in should keep choosing the Production provider for the production endpoint and Sandbox for everything else.

Right now the `AuthProvider` property in `ChaosAuthenticationManager` returns `_authProviders.Production` when `_projectSettings.WebservicesEndpoint` equals `WebservicesEndpoint.API`, and `_authProviders.Sandbox` otherwise. The project's endpoint setting is moving to `PluginEndpointType` from `Eltador.EltadorSettings`. The old comparison no longer matches the setting's type or meaning, so the "API means Production" rule has to become "Production means Production". I am keeping the same two-way shape, with any value other than Production falling back to Sandbox, rather than adding a mapping for each endpoint. That way any other endpoint value still authenticates against Sandbox, as it does today.

I need the `Eltador.EltadorSettings` using directive. I also need to reword the summary comment so it names the Production endpoint instead of the API endpoint. Other places that still compare against `WebservicesEndpoint.API` probably need the same update and still need a look. A test should pin down that Production selects the Production provider and that each other endpoint value selects Sandbox.